The annotation number commands, such as AnnNumDec, skip multileaders: their text always reads as empty, so the numbers in a leader's note are never reformatted. A multileader's text should be read and written back like that of text, multiline text and dimensions.

GetText in SupExtEntity handles DBText, MText and Dimension. Everything else falls to Case Else and returns "", so a multileader gives nothing to the number commands. The text of an MLeader lives in its MText property, which is an MText object. The cleanest fix is to recurse: pass that MText back into GetText with the same AsStored flag. That way a leader gets the same choice between Contents and plain Text as a standalone MText, with no duplicated logic. A leader can have no MText at all, for example a block-content leader, so the case must check that MText IsNot Nothing. Otherwise that leader should still fall through to "". I'll update the summary to list multileaders.

Reading is only half of the job. The matching setter probably needs an MLeader branch too, and it should assign a modified MText back through the MText property, since the leader probably hands out a copy. I still need to check that.

The AnnNumDec test should build an MLeader whose MText contents are "12.5" and feed its handle along with the existing text. It then asserts that the contents come back as "12.50", which shows both the read and the write-back work.